The MDI button command class, which draws the Restore, Minimize, Close and Icon buttons on a menu bar, is very hard to read and maintain. Its button-kind enum, the shared command properties, their event-permission set, the parent bar's MDI command list and the child's minimize handler all have meaningless names. The document field also has a second name that nothing needs. Please give these clear, descriptive names wherever they appear in the project, and drop the duplicate name. How the buttons look, where they sit and what they do must stay exactly the same.

NMdiButtonCommand keeps its kind in m_ButtonType. The type of that field has an unclear name, lI1ll11l1. The constructor sets a handful of flags and then writes to the shared command properties through a member called l1l1Il1l11. It clears the event permissions through l1ll1IlIII.SetAll(false) and sets the text to the enum member's name, except for Icon, which gets null text. SetLocation leaves Icon at the given point. For Restore it looks at the parent's command at index 3, and for Minimize it loops from index 3 down to 2 through a list called lII11lIII. Clicking Minimize calls child.l1II1I111(), while the neighbouring cases call OnRestored and OnClosed. There is also l111I1Il1, a property that only gets and sets m_Document.

The code works. The problem is that every one of these names has to be traced back to its declaration before a reader knows what it means. The comments already describe "the parent's command at index 3" and "the command event permissions" in plain words, so the names should say the same thing. The minimize handler is the clearest mismatch: its siblings are OnRestored and OnClosed, so it should read as their counterpart.

The code itself suggests one option, which is to do what l111I1Il1 already does and add a readable alias next to each unclear member. I don't want that. The alias is exactly what I'm removing: two names for one field means two things to search for and no obvious choice about which to use. Instead I'll rename each member at its declaration and update every use. The properties member and the child command list are used throughout the command and bar classes, for example in mnemonic lookup, the window menu built from CommandType, and the toolbar pendant's add/remove and hidden menus. Those classes have to move in the same change or the build breaks. Other unclear names nearby, such as the bar's rows list, minimum size, caption margin and caption-command builder, can be renamed in the same pass. Before deleting l111I1Il1 I still need to search for any remaining callers and point them at m_Document.

There is one edge case to watch. The button text comes from ((Enum)command).ToString(), so it depends on the enum's member names. I'll rename only the type and keep Icon, Restore, Minimize and Close as they are, so the text stays the same. The field name m_ButtonType also stays. However, m_Document is marked NonSerialized, which suggests the class takes part in serialization. If any persisted data records the enum's type name, a type rename could affect it, so that probably needs a check.

Apart from the names, the logic stays as it is: the same index 3, the same loop from 3 down to 2, and the same Inflate and Offset values when painting. The switch statements keep the same cases in the same order, and no condition changes.

A test should pin down the behaviour that must not move. A constructed button should have text equal to its member name, except Icon, whose text is null. All of its event permissions should be false. Restore, Minimize and Close should land in the same positions on a horizontal and on a vertical bar, including the case where the index-3 neighbour is on a different row or column. Clicking each button should call the matching restore, minimize or close handler on the child, and clicking Icon should show the window menu.